The add-in's test suite only proves that a keypad vote reaches the database. It does not cover the data jobs that follow a vote: the participant report in Excel, the .arsz backup and restore, the roster import, and the slide's chart. These are what users rely on after a session, so a quiet break in any of them would cost real results. A separate group of tests should add a vote on a fresh single-choice slide, run each job, and check the output.

Today the add-in tests carry a private instance helper, VoteOnNewChoiceSlide. It selects the last slide, adds a 4-option single-choice slide by clicking the ribbon's btnChoiceS4 on the UI thread, votes with the given simulator presses, and returns the stored answers as keypad ID to R_Result. The report tests in their own class need that same setup: vote, then press a report or backup button. Copying the helper would let the two drift apart. So I make it internal static and pass the Host in. The two existing tests then call it with the class's host field. The new class already takes an AddInTests.Host in its constructor and sits in the "Add-in" collection, so it shares that host.

Both classes also need to press ribbon buttons by name, such as btnChoiceS4 and btnReportVoter. The foreach over host.Ribbons with Find and PerformClick is the natural thing to move onto Host as a Click(name) method. Its comment should say it clicks on the UI thread, because callers must wrap it in host.Ui the way VoteOnNewChoiceSlide already does. If no ribbon holds a control by that name, the null-conditional call makes it quietly do nothing. A test should therefore check the effect of the click, such as the slide count or the new .xlsx, rather than trust the click itself.

Writing these tests brings up product problems. The backup and restore code splits mdbPath with LastIndexOf("\\"), and that probably fails on paths that use another separator. Path.GetDirectoryName and Path.GetFileName are the sturdier choice there. The voter list grid also seems to need a RefreshEdit. The tests should pin down that keypad 17's report block holds only "C", and that after rows are deleted, a restore brings back "2," for keypad 18.